Two arena server-progress tests check the wrong things and are brittle. The arena run test reads the reward button from the arena screen left over from the battle flow. In the real game, though, the player returns to the main scene and the main menu opens the arena screen there. The limit-shop test expects a bought-out one-buy offer to vanish from the list. What the test should actually require is that the offer's buys left reaches zero and that a further buy is refused. Both tests should check what the player actually meets.

Right now the arena run test finishes a run, waits for `m_nFail`, checks `m_nStatus`, and then reads "TemplateMatcingArena/OKBtn/BeginLab" under the `arena` object it already holds. That object is the arena screen from the battle flow. It is not the screen a player sees after an arena battle, when the main menu opens the arena UI in the main scene. To check that screen, I change to `SCENE_TYPE_MAIN` and wait until `getCurSceneType()` reports it. Then I call `InGame()` and open `LayoutArenaUI` through `UIManager`. I wait until the new layout's `BeginLab` node exists, because the layout builds over frames, and only then assert "Rewards". Looking the layout up with `FindObjectOfType<LayoutArenaUI>()` means the test doesn't depend on the stale reference surviving the scene change.

In the limit-shop test, clicking "Get" on offer 202 now waits for the server request, then waits for `item(1, 202)` to become null, then asserts `LimitShopBuyCountLeft` is 0. Requiring the offer to leave the list is stricter than what matters. A sold-out offer may well stay visible with its button off, and checking removal ties the test to one way of presenting that state. I replace those three steps with a single wait for `LimitShopBuyCountLeft == 0` on the active activity 202. The request check can go too, because the count can only reach zero after a round trip.

The repeated `C2S_LIMIT_SHOP_BUY(2, ...)` call must still be refused with a non-zero error. That part stays the same and is the real guard against overbuying. The comment should say "sold out (its button off)" instead of "the offer leaves". Nothing else in the file needs to change.